Several reader-returning methods in the `dll` data-access class each carry an identical copy of the same error handling. It opens the connection, executes with the close-connection behaviour, and on failure closes the connection and rethrows. Four copies invite drift: a fix applied to one method can easily miss the others, and a connection left open on failure would go unnoticed. I want this handling to live in one place and be shared by every method that returns a `SqlDataReader`, with no change to what callers observe, whether the command succeeds or fails.

Today `read`, `read4`, the parameterised reader method and the stored-procedure reader method at the end of the class each build a `SqlCommand`, attach a `SqlConnection`, open it, and then repeat the same try/catch. The try returns `cmd.ExecuteReader(CommandBehavior.CloseConnection)`, so the connection closes when the caller closes the reader. The catch closes `con` and rethrows, so a failing command does not leak an open connection. Nothing is wrong with the behaviour. The problem is that the same block is repeated four times.

I'll extract one private static helper that takes the prepared command and holds that try/catch. It can be static because it never touches the instance connection string `str`. It has no access to a local `con`, so in the catch it closes `cmd.Connection` instead. In every caller, `cmd.Connection` is the connection just opened, so this is the same object. The parameterised method probably assigns `cmd.Connection` as well, but I still need to confirm that before relying on it. Each caller keeps its own connection string, parameter setup and `con.Open()`, and simply returns the helper's result. I'm keeping `Open` outside the helper on purpose, so that each method's setup stays visible and nothing before execution changes. A failure in `Open` itself still propagates without the catch, exactly as it does now. The non-reader methods such as `read1` and `insert` use different patterns and stay as they are.

A test should pin down two things for at least one of these methods. First, a successful call returns a reader whose connection closes once the reader is closed. Second, a command that fails at execution rethrows the original exception and leaves the connection in the closed state. A short comment on the helper will state this contract, so later readers know why the catch exists.